In the invoicing GUI tests, the steps that clear the date filters, enter an invoice code, click List and select the row are copied inline in the control-list and valid-list tests. A helper for exactly this already exists in another part of the partial class. The tests should share that one routine so the listing steps live in a single place.

The partial class GUIInvoicingTests is split across files. In this file there is a private shared ListInvoice that, inside Main.Invoke, empties DateFrom and DateTo, puts the code into the invoice box and clicks List, then calls SelectRow on the grid at row 0. Meanwhile the tests in the other file that open frmInvoiceList and frmInvoiceValidList repeat those same steps by hand. I will move ListInvoice into the file that holds Click and the other shared helpers, then have both of those tests call it with their GMaskFrom, GMaskTo, GMaskInvoice, cmdList and TDBGrid1.

Because it is one class, callers in this file still compile after the move. Copying the helper instead of moving it would fail, since one class cannot define the same method twice. The body does not change, so nothing in behaviour should change. The existing tests pin this down: the AnswerAndWait expectations of "0|2|800" after cmdvalid and "0|1|800" after cmdUnvalidate should still pass.